The scene panel has two problems. Its preset list comes back without preset content, so the panel cannot show what each preset contains. Applying a scene modification to a fixture also takes over its control mode, knocking it out of Ambient or Music ownership. The panel should list presets with their content, and applying a modification, with or without a fade, should keep whatever mode the fixture is currently in.

In GetPanelAsync, ScenePanelService calls storageManager.ListPresets with only excludeOnlyAdminItems, so it probably gets presets without their entries. That leaves the panel unable to show what each preset does. I will ask for the content explicitly, since the panel is where it is needed; other callers can keep the lighter listing.

When a modifier is applied, the code takes one of two paths. It calls FadeFixtureModifier when fadeMs is greater than zero, and UpdateFixtureControl otherwise. Both pass ControlSource. Elsewhere the manager tracks ownership per fixture as None, Idle, Ambient, Music or DMX, and releasing Music now returns the fixtures it still owns to their ambient look, or to black. So a scene tweak should change the values but leave the fixture's owner alone. Otherwise a Music or Ambient fixture would lose that driver. Both paths need the same preserveMode: true, or the fade case and the instant case would behave differently. I still need to check that both manager methods accept that argument and honour it. A test should apply a modifier to a fixture owned by Music or Ambient, once with a fade and once without, and confirm the owner is unchanged.